The store screen's bottom tab bar offers only Pinata, Meemos, Upgrades and Powerups. The Store, Challenges and Social sections exist in the game but cannot be reached from the tab bar, so players never see them. Add tabs for these three sections, with all tabs sharing the bottom strip evenly.

Right now the scene builder loops over a fixed array of four section types. For each it makes a tab node named after the type, with a notification image and text. The tab gets a Button whose click area is hard-coded to a quarter of the width at offset 0.25 * i. The click handler in MenuButton maps a type to a section through a switch. That switch has no cases for Store, Challenges or Social, so a tab for one of those would get null and be ignored. To add these tabs I extend the array to seven entries: Store, Challenges, Social. I also compute each rect from tabs.Length, with x at i over the length and width at one over the length. That way the strip stays filled and the layout won't need another edit if tabs change again. Hand-coding seven fractions would be brittle.

On the MenuButton side, I add cases mapping Store to store_C, Challenges to missions_C and Social to social_C. The comment about unmapped types no longer applies, so I trim it. Node names come from the lowercased enum names, e.g. "challenges_button" and "social_button". I still need to check that the matching art and nodes exist under those names and that StoreGeneral has the three fields wired up. A test should pin down that every tab resolves to a non-null section. It should also check that the rects tile the 0 to 1 width with no gaps or overlap.